The annotation schema node class is padded with boilerplate. Nearly every accessor and pass-through method stores its result in a local named Result and then immediately returns that local. This makes dozens of small wrappers twice as long as they need to be, hides the few methods that do real work, and keeps these classes inconsistent with how the rest of the codebase is meant to read. I want these methods to return their value directly. The cleanup should match the sibling schema node classes being tidied alongside it. Behaviour, signatures, attributes and existing comments must stay exactly as they are.

Right now almost every method in TXMLAnnotation follows the same two-step shape. It declares a typed local called Result, assigns it from one expression, and returns it on the next line. Most of these are thin forwards to the base class, such as GetChildNodes, GetNodeName, GetXML, CloneNode, NextSibling and FindNamespaceURI. A few do slightly more. HasAppInfo and HasDocumentation call HasChildNode with a name resolved from the resource strings. GetAppInfo and GetDocumentation first build their collection lazily, then hand back the stored AppInfoCollection or DocumentationCollection field. In every case the local adds nothing: it is assigned once, never read again except by the return, and has the same static type as the method's return type.

Nothing is broken. The need is readability and consistency. The sibling node classes, including the notation, element definition and simple type union nodes, are being reshaped the same way. Leaving this class in the old form would make it the odd one out, and it would keep obscuring the spots where a method does more than forward a call.

The simplest safe approach is to collapse each pair into a single return of the same expression. I considered going further and turning these into expression-bodied members, or dropping the pass-throughs altogether since they only call base. I won't do either. Each wrapper carries a NoInlining attribute, and several carry return attribute markers such as OleVariant, so the method bodies and their attributes have to stay. Removing a wrapper would also change which members exist and how the explicit interface members resolve. Keeping the block-bodied form keeps the change purely local to each method body, and it preserves the explanatory comments in HasAppInfo and HasDocumentation verbatim.

For edge cases, evaluation order is the main thing to check, and it holds. Each returned expression is the very one that was assigned, with no intervening statement, so side effects happen in the same order. In GetAppInfo and GetDocumentation the lazy collection creation still runs before the field is read, because only the tail of the method changes. Type conversion is also unaffected: each local's declared type matches its method's return type, so no implicit conversion disappears. Two members need a closer look because they call an unqualified name rather than base: the explicit IXMLNode.HasAttribute with a namespace, and the AddChild overload that takes NamespaceURI, GenPrefix and Index. I keep their call targets character-for-character identical, so overload binding cannot shift. Whether those calls bind to the intended members is a separate question worth checking on its own.

Beyond this class, the same reshaping applies to the other schema node classes. Nothing outside them should need to change, since no signature, visibility or attribute moves. A build across the project should confirm that no caller depended on anything but the public shape.

Tests should pin down that behaviour is unchanged. HasAppInfo and HasDocumentation should return true only when a matching child exists. GetAppInfo and GetDocumentation should build the collection on first access and return the same instance on later calls. A sample of the forwarders, such as GetNodeName, GetXML and GetAttribute, should return exactly what the base implementation returns for the same node.